The availability and reliability grid pages data wrongly. Its pager count comes from the rows returned for the current page, so it never shows more than one page's worth and users can't reach later pages. The pager should reflect the total number of rows the query matches on the server, with the grid's filters applied.

Today the load handler orders the items by Date and appends the grid's filters, skip, top and sorts. It then calls ToCollectionAsync() and sets Count from ic.Count. That count is only the size of the page that came back, so the pager thinks the whole data set is one page. The fix is to ask the query for a server-side count by calling ToCollectionAsync(true), and to read TotalCount from the result. Getting at TotalCount means casting the result to CountedCollection<DailyAvailabilityAndReliability> and importing Brinotro.Core.Domain.Results. The other grids are getting the same fix, so the code stays consistent.

Edge cases: TotalCount is nullable. GetValueOrDefault gives 0 when the server sends no count, which empties the pager instead of throwing. The cast assumes ToCollectionAsync(true) really returns a CountedCollection, which probably holds but is worth confirming. A test should load a page of a data set larger than Top and check that Count equals the filtered total, not the page size.